Some LOAD statements cannot be turned into T-SQL: Update, Upsert, Merge, History or HistoricoMaestro loads whose source names no columns, and LOAD ... CREATE TABLE from VALUES. Today they get through parsing. They should fail as syntax errors of their file when it is read, not later when run.

The constructor of this ETL statement maps the EtlType to an InstructionType, sets the flags such as IsValues and WithCreateTable, and stops there. Nothing checks whether the combination can be written as T-SQL. The kinds that list their columns need a source that names them. A CREATE TABLE fed from VALUES has no column types to build the table from. These probably only fail at transpile or run time, far from the file and its location. I plan to check both at the end of the constructor. For the listing kinds that are not VALUES I call NeedColumns, which I expect raises the error when columns are missing. That still needs a look. For IsValues together with WithCreateTable I throw a Crono SyntaxErrorException with the ThereIsASyntaxError literal and Location, so the error points at the statement.

Doing this in the constructor rather than in Transpile means a file that is only read, for example by Proyecto.Read, already reports the problem. Insert, EraseAllInsert and the other kinds stay as they are. So do VALUES loads without CREATE TABLE. Tests should pin down that a Merge or Update load with a source that names no columns, and a LOAD ... CREATE TABLE VALUES, each raise a syntax error carrying the location when the file is read. A Merge with named columns should still parse.